After the game state is reset, the next rebuild of the game list does not make sure the full game list is populated again. Anything that reads it afterwards, such as full game names, titles and the English name lookup, can come back empty or wrong until the app restarts. A rebuild after a reset should behave exactly like the first build.

Several members in this area also have unclear names, for example the layout card-size fields, the setup game counter, the path helper and the accessor on fetched language text. These should read clearly so the code is easier to follow.

The method that rebuilds the game list starts by zeroing `GamesLoaded` and `GameCount`, then collects `GameCode`s. It never fills the full game list itself. That works on a fresh start, when the list has already been filled. But a reset of all states clears that list, and a later rebuild runs against an empty one. Code that walks the full list, such as the English name cache that loops up to `GenClass.MaxFullGameCount` over `fullGameList`, probably fails quietly or falls back to tokens in that case. So the fix belongs at the top of the build: fill the full list right after the counters are reset and before any game codes are gathered. That covers both the first build and a build after a reset.

I could instead refill the list inside the reset routine. But the build is the point where the list is actually needed, and putting the fill there keeps one place responsible for it. I'll add a short comment there saying the list is filled on the first build and again after the reset has cleared it, so nobody later removes the call as redundant.

The main edge case is that the build now fills the list every time it runs. I need to check that `FillFullGameList` clears or overwrites its entries rather than appending. Otherwise repeated builds would duplicate games and push past `MaxFullGameCount`. I also need to check whether the English name cache has to be invalidated when the list is refilled. It is probably keyed by file name and so stays valid, but that needs a look.

The rest is renaming that goes along with renames in other files, so this file must change to keep compiling.
- `PathUtil.DecorateFileName` becomes `CombinePath` in `LookupText`, with the same arguments.
- `layout.TheMCardSpacing` becomes `CardWidth` in `GetScaledX` and `GetScaledXOffset`.
- `TheMCardHeight` becomes `CardHeight` in the two Y helpers.
- `NumberOfSetupGamesGoingToBeSetup` becomes `VisibleGameCount` in `ClearSetup`.
- Every `FetchText(...)?.ToText()` becomes `GetKey()`. This covers the game string, the placement descriptions, including the swapped left/right and top-left/top-right labels for mirrored phone and tablet layouts, the card type names, and the words concatenated for card point types.

These are meant as pure renames, and the arithmetic, conditions and null-conditional access stay as they are. One spot has no `?.` today, the `RulePlace_TopRight`/`RulePlace_Left`/`RulePlace_TopLeft` lookups inside the mirrored-layout branch. I'm not changing their null handling. The comments in the scaling helpers still speak of "card-spacing units" and a spacing of 40. The multiplier is now called `CardWidth`, so that wording may need tightening.

A test should build the game list, run the full state reset, build again, and then assert three things. `GameCount` and the full list length match the first build. Full game names resolve to real titles rather than `GN_` tokens. No entries are duplicated. A second test should call the build twice without a reset to confirm the fill stays idempotent. For the renames, I'd keep coverage of `GetScaledX`/`GetScaledY` with known layout sizes, for example an X of 2.5 scaling by the width. I'd also check one mirrored placement label on a phone, so that the text returned through the renamed accessor still comes out swapped.